The congregation-sharing connection code is hard to diagnose and awkward to use. When the sharing service or the server log write fails, the error log records a generic connection message or a disconnected-user token instead of the method that failed, so it's hard to tell where a problem came from. The request that sends a shared data set to its cloud function is private, so other parts of the app can't trigger a send. The expiry field is still referenced differently from the other Firestore field names. Failures should be easy to trace, and sending should be callable from elsewhere.

Today the class records a congregation's expiry with a MergeAll write. The field name comes from ProgramConstants.COLLECTION_FIELD_EXPIRY_DATE. When RunSharingService fails, its catch passes ProgramConstants.CONGREGATION_SHARING_FIRESTORE_CONECTION_FAILURE to HandleSyncException. WriteServerLogDB's two catches pass ProgramConstants.TOKEN_DISCONNECTED_USER as the third argument to DiagnosticLogger.WriteErrorLog. RequestSharedDataSet is a private async method that sends one SharedDataSet to its cloud function.

The logging problem is that those arguments don't say where a failure happened. A fixed connection-failure message is the same whatever went wrong inside RunSharingService. The disconnected-user token in WriteServerLogDB doesn't name the method at all. Elsewhere in the data connection code, a new SendCongregation passes nameof(SendCongregation) to HandleSyncException, and new circuit-sharing code passes nameof(...) to its own logger. I'll use the same pattern: nameof(RunSharingService) and nameof(WriteServerLogDB). Using nameof rather than another message constant means the identifier can't drift if a method is renamed. The CONGREGATION_SHARING_SERVER_LOG_WRITING_FAILURE prefix on the message stays, so the text still explains what failed. The comment saying WriteServerLogDB only logs and never throws stays true. I still need to check what HandleSyncException does with its first argument. If it shows that string to the user rather than only logging it, a bare method name may not be enough there.

For the expiry field, other code in this area now reads the document count through FirestoreDatabaseVariables.Field_DocumentCount, so the Firestore field names probably belong together in that class. I'll reference the expiry field as FirestoreDatabaseVariables.Field_ExpiryDate. The string it resolves to must equal the old constant's value. Otherwise the MergeAll write would create a new field, and existing shared documents would keep their old expiry, which anything reading it would then see as stale. Once nothing else uses the old constant, it can probably go.

The send method becomes public and is renamed ShareDataAsync, so callers outside the class can start a send and the name follows the Async convention. Every existing internal call to RequestSharedDataSet has to be updated, and I should search the project for any reflection or string references to the old name. Tests should check three things. First, the expiry write still uses the same field name as before and stores a UTC value. Second, a failure inside RunSharingService or WriteServerLogDB is logged with that method's name and is not rethrown. Third, ShareDataAsync can be called from outside the class and sends the given data set.